The radio list box in the config tool's edit area leaves stale pixels behind when an item is redrawn. Whatever was underneath shows through instead of the parent's background. A custom ForeColor is also not honoured properly for the item text. Each item should paint a clean background matching its surroundings, whatever text color is set.

Right now OnDrawItem draws the radio glyph and the string but never fills e.Bounds first, so the item rectangle keeps whatever was there before. For normal items the text brush comes from SystemBrushes.FromSystemColor(ForeColor). That call is meant for system colors, so an arbitrary color like Red probably isn't handled as intended. The fix is to fill the bounds before drawing. When Transparent is set I fill with TransparentBrush, which carries the parent's BackColor; otherwise I call e.DrawBackground(). For the text I create a SolidBrush from ForeColor and dispose it afterwards. Disabled items use GrayText. The old TransparentBrush also needs disposing when it is replaced, unless it is the system Control brush. OnParentChanged and OnParentBackColorChanged should call base.

In the config tool test, I set ForeColor to Red and render item 0 into a bitmap pre-cleared to black by calling OnDrawItem privately. I then assert that the far-right pixel of the row equals the parent's BackColor. That pixel lies past the text, so only the background fill can have coloured it.